The manager methods that forms call for field metadata, system settings, lookup tables and message text are getting clearer names, and the Prints summary form still calls them the old way. The wanted names are FieldManager.GetFieldInfo, SystemVars.GetSystemVar, TableManager.LoadLocalizedTable and MsgManager.Localize. The form should use them, as the warehouse, POS and other Prints forms do. Nothing the user sees should change: the same grid columns and number formats, the same organization filter, and the same confirmation before a summary is deleted. All forms should share one vocabulary and keep building together.

This form touches the managers in four places. LoadFields builds FieldCollection through FieldManager.CreateFieldInfo. PR_KEY is passed true and every other column false, from PR_KEY_CTU through STATUS, MA_GDICH, INVOICE_VIEW and SUMMARY_VIEW. BindGrid reads five decimal settings through SystemVars.GetSystemVars and casts each to int, though per the comment only DECIMAL_QTY is applied, to SBTHDLIEU. The filter path loads DM_ORGANIZATION with TableManager.LoadTable before it builds the organization condition. The delete path asks MsgManager.GetMessage for MSG_DELETE_TRANSACTION_CONFIRM when STATUS is neither CQT nor KTRADL.

The need is consistency, not a behaviour fault. The old names describe the calls badly. CreateFieldInfo hints that something new is made each time, when the form only wants the metadata for a column. GetSystemVars is plural but returns one value. LoadTable says nothing about the name columns coming back localized. GetMessage hides that the text is translated. The other forms in this change move to GetFieldInfo, GetSystemVar, LoadLocalizedTable and Localize, so this form must follow or it drifts out of step. If the old methods are dropped, it will also stop compiling.

I am renaming at each call site and leaving arguments, order and casts exactly as they are. Adding a small local wrapper in the form is an option, but it would keep a second vocabulary alive in one place only. I won't take this chance to prune the unused decimal reads in BindGrid either. The comment already records that they are read and not applied, and changing that belongs to a separate decision.

The risky part is whether meaning carries over under the new names. The int casts in BindGrid assume GetSystemVar returns the same boxed value GetSystemVars did. I need to check that in the SystemVars implementation. For DM_ORGANIZATION, the "1=1" condition has to keep meaning every row, inactive ones included, because the organization filter is built from that table. The column list must reach the DataSet under the same names: ORGANIZATION_ID, ORGANIZATION_NAME, PARENT_ORGANIZATION_ID, ORGANIZATION_TYPE. If LoadLocalizedTable swaps ORGANIZATION_NAME for a translated column without keeping the name, the filter or any lookups that read it would break. Localize must return the same text for the key, because an empty string would put a blank Yes/No prompt in front of a delete. GetFieldInfo must still honour the key flag on PR_KEY, since the grid and the save path probably rely on it.

Beyond this file, the warehouse list, the POS Prints list and the other Prints forms are being moved the same way. I still need to search the whole solution for any leftover CreateFieldInfo, GetSystemVars, LoadTable and GetMessage callers, including reports and designer-adjacent code. That search also tells me whether the old methods can be removed or must stay for a while as obsolete forwards.

A test should show that the project builds with the new names only, and that this form behaves as before. FieldCollection should hold the same fields in the same order, with only PR_KEY marked as key. SBTHDLIEU should format to the DECIMAL_QTY setting. Filtering by organization should return the same rows, including those under inactive organizations. A row whose STATUS is not CQT or KTRADL should show the localized delete confirmation and call DeleteSummary only on Yes.